In the printer settings screen, picking the first entry in the paired devices list after running a printer search can end up with the wrong printer. Selecting the paired printer should keep "Printer One" and its MAC address as the current printer, and the name label should show it. Otherwise a search silently changes which printer receipts go to.

The existing test sets "Printer One" with MAC 00:11:22:33:44:55 as the current printer, opens PrinterSettingsView and immediately leaves through ImageButton[0]. It never runs a search. So nothing covers what happens when a search finds a new device and the user then taps the paired list. My guess is that search results get mixed into the list behind paired_devices, or that the tapped index is resolved against the discovered devices. Either way, position 0 would end up pointing at the found "Printer Two". I still need to check how the view builds and indexes that list. The fix belongs in the view so that a paired-list selection resolves only against paired devices. Discovered devices should stay out of that list.

For the test, I give the fake Bluetooth folder a devices.txt with a "found;Printer Two;AA:BB:CC:DD:EE:FF" entry. Then I click btnSearchPrinter and select paired_devices item 0. The test checks that SharedModel.CurrentMacAddressPrinter is still 00:11:22:33:44:55. It also checks that txtPrinterName reads "Impressora:\r\nPrinter One". Finally it leaves through ImageButton[0] and confirms the view closed.